The coroutine classes nested in GameController have names that tell a reader nothing: cp/cq for the main-menu grill flames, cr/cs for flashing messages, ct/cu for hazard sounds, cx/cy for pausing, dd through dk for the butcher, T-Rex and high-score routines, and dl/dm for main-menu setup. Some fields are just as unclear (qt, qu, qv, sy, sz, ta, tb, tc). Each class and field should have a name that says what it does, so the code can be read and maintained. Game behaviour must not change.

GameController drives most of its timed sequences through nested generator pairs. Each outer class derives from Boo.Lang.GenericGenerator<WaitForSeconds> and holds the constructor arguments. Its GetEnumerator returns a new inner class derived from GenericGeneratorEnumerator<WaitForSeconds>, and that inner class's MoveNext runs a switch on the state number. The logic is readable, but the type names (cp, cq, cr, cs, ct, cu, cx, cy, dd–dm) and several fields are not. In the grill-flame enumerator, qt holds the wait length, qu holds the cow-pie release point and qv is the GameController. In the main-menu setup pair, sy, sz, ta, tb and tc play the same kind of roles. Anyone reading case 2 of the flame routine has to work out what qv is before the code makes sense.

I plan a pure rename. Each outer class gets a name made from the routine it implements plus "Generator": FlameGrillGenerator, FlashMessageGenerator, MonitorForHazardSoundPlayingGenerator, PauseGameGenerator, PlayButcherChopsGenerator, PlayTRexChewsGenerator, PlayTRexScreechGenerator, ResetHighScoresGenerator and SetupMainMenuGenerator. Each inner class becomes plain Enumerator. Because every Enumerator is nested inside a different generator, the names don't clash. This also matches the close-menu generators elsewhere in GameController, which already use a nested Enumerator. I considered giving each inner class its own long name, but that repeats the outer name for no benefit.

For fields, the GameController reference becomes controller, which is what most of these pairs already call it. The others get names from how they are used. qt becomes waitTime because it feeds WaitForSeconds in waitWhileOnMainMenu. qu becomes cowPiePosition because it is passed to releaseCowPie. ta and tb become menuX and menuPosition because they snap MainMenuGroup to x = 0 when Korean is the only language. sz is a string that, as far as I can tell, goes with the language check, so I'll call it languageCode, but I should confirm how it is used before settling on that. The inner controller field does not collide with the outer generator's controller, since they belong to different classes.

The main constraint is the partial classes. dl and dm, and cp and cq, are declared partial, and the SetupMainMenuGenerator MoveNext body lives in another file that refers to tc, ta and tb directly. If I rename one half and not the other, the compiler produces two unrelated classes and the references break. So the other file's declarations and its field uses must change in the same step, and I need to check whether cp/cq have a second part elsewhere. The coroutine starters, such as flameGrill() and the message, pause and sound routines, probably construct these generators by their old names. Every such call site needs a look. A project-wide search for the old short names should catch any that remain.

The types carry [Serializable], and a few things could depend on the exact type name: reflection, string lookups, or anything persisted. Unity doesn't normally save running coroutine enumerators, so this is probably harmless, but it is worth a quick search for string references to these names.

Since the intent is "no behaviour change", a successful build is the first check. If there is a test beyond that, it should fix the observable behaviour of the flame routine. The first wait is an integer from 2 to 5 seconds, from Random.Range(2, 6). Later pauses are integers from 5 to 19 seconds, from Random.Range(5, 20). The cow pie is released at (-0.8, 0.5, 0). flamingGrill is set only if the game is still on the main menu after the wait, and leaving the menu ends the routine through YieldDefault(1). A matching check on main-menu setup should confirm that the Korean-only case still moves the menu group to x = 0.